When no device has been found, calling StartProgrammingDevice with a valid buffer fails with an exception instead of a clean refusal. It should return false in that case, just as it does for a null buffer or while a run is active, so callers can handle it consistently.

Today StartProgrammingDevice rejects up front only a null buffer. Then, if no programming thread is working, it reads _device.StartOffset to size _data_buffer and again on every pass of the copy loop. When no device has been detected, _device is probably null, so the first dereference throws a NullReferenceException. Callers meant to get a boolean back. I'll copy _device into a local once and test it in the same early-return condition as the buffer. Reading the field once also keeps every offset read on the same object if the field changes mid-call. I'll update the leading comment to list the no-device case.

The test for the no-device wrapper already checks that iWriteSector returns -1. I'll extend and rename it so it also asserts that StartProgrammingDevice returns false for a 32 + 256 byte buffer. That pins down that no thread starts and nothing throws.